The client sync service no longer builds against the current shared libraries. The query-string helper, the platform enum, the invite-status conversion, the location history, the data service's contact and activity calls, and the web service's list calls have all moved on, and this class still calls their old forms. Nothing about its behaviour should change. Link parsing, the Windows Phone 8 exception after token registration, the own-invitations filter, contact pushing and pulling, and activity and ixdetec syncing should work as they do now. Once the service compiles again, the app can be built and shipped.

The service is a hub: it parses incoming links, registers push tokens, builds location history from cached ixdetecs, and syncs contacts, activities and ixdetecs. Every failure here comes from code it calls, not from its own logic. My aim is to make each call site match what its dependency now offers and keep the meaning of each block as it is.

Link parsing needs the most care. Today it relies on a static `QueryParamCollection.Parse` that hands back something keyed by name, and the code then asks `ContainsKey("id")` and reads values by key. The collection type can now only be constructed and enumerated as name/value pairs. I'll build it from the decoded query, group by `Name`, and turn that into a dictionary of the first value per name. The model's link-to-event parser needs the same treatment, so both places should read a query the same way. I'm grouping instead of calling `ToDictionary` directly because a link with a repeated parameter would otherwise throw. Taking the first occurrence is a choice, and a test should pin it: a query with two `id` values uses the first one. The single `WebUtility.UrlDecode` before parsing stays as it is.

Most of the other fixes are renames and signature changes. `CxDevicePlatformType.WinPhone8` becomes `WindowsPhone8`, and the revision check is still skipped for that platform. `InviteStatus.Accepted.ToInt()` becomes `ToIntValue()`. The own-invitations predicate keeps its precedence: && binds before ||, so the user's own invitations plus any accepted ones. `ListActivities` and `ListIxdetecs` now take only the last-update value, so the trailing null goes. `locationHistory.Add` takes one more argument. I pass 1 for a newly seen location, which probably means a first use. The meaning of that parameter still needs a look against the else branch that updates an existing entry, so the two paths stay consistent. I'm also adding an `Invitee` alias next to the other model aliases so the name resolves to the client model and not the shared one.

Contact sync needs thought. `RetrieveContactsToPush` no longer takes the send-sync flag. `LastModified` is no longer in the same unit as `since`, which `RetrieveLastSync` returns as a long. So I convert it with `Mapper.MapUnixTime` before comparing. I still need to confirm which overload applies, so the comparison is between like values and not silently off by the epoch. Contacts from the server now go through `RegisterContactFromServer(c)` in both the contact sync and the full sync, instead of being mapped here first. Clearing the push flag becomes `SetContactPushed(item.Id)`. It still happens only after the server has answered, so a failed post leaves the contacts pending.

For activities, the data service now stores the server activity itself, together with `Resources.CurrentLanguageId`. I still map it with `Mapper.MapService(activity, AccountId)` for the in-memory cache, because the duplicate-id check and `EnrichActivity` work on the client model. This leaves two mappings of the same activity. I should check that what gets stored and what gets cached agree on id and created time, so the cache doesn't drift from the database.

Tests should cover these points. A link with a duplicated parameter parses to the first value. Windows Phone 8 still skips the revision check after token registration. A contact pushes when it was modified after the last sync or is flagged, and stays flagged when the post fails. An activity already cached is not added again, and new activities land at the front.